The day/night cycle is backwards. Full day is tinted near-black and midnight is plain white. After the time of day is set to Afternoon, Dusk or Evening, the sun starts from the angle meant for the mirrored morning hour, so it seems to jump. Separately, making a colour semi-transparent with `WithOpacity` turns it white instead of keeping its hue. All three make the world look wrong and should be fixed.

In `TimeTracker`, `_startColor` is the dark `(8, 0, 32)` and `_endColor` is white. `GetTimeOfDayColor` probably blends from start toward end as time moves away from day, which would explain why Day comes out dark and Midnight white. Swapping the two fields is the smallest fix and leaves the blending untouched. `SetTimeOfDay` has the same mirror problem with angles. The morning cases (Night, Dawn, Day, all with `_dir` -1) use 135, 90 and 45. The afternoon cases (`_dir` 1) use 315, 270 and 225. So setting Afternoon puts the sun at 315 and then turns it forward from there. I'll swap each pair so Afternoon sits at 45, Dusk at 90 and Evening at 135, and Day, Dawn and Night sit at 315, 270 and 225. The `Value` and `_dir` settings stay as they are.

`WithOpacity` builds the colour with the float constructor, passing R, G and B as floats. That constructor expects values from 0 to 1, so anything above 1 clamps to full and the colour turns white. `new Color(color, opacity)` keeps the channels as they are and only sets alpha.

The tests should pin down that Day is white and Midnight is `(8, 0, 32)`. After setting Afternoon and running one one-second update, `RotationAngle` should stay between 45 and 46 and the time of day should still be Afternoon. `WithOpacity(0.5f)` on `(100, 150, 200)` should give alpha 127 with the same RGB. The time test also sets the current map and NPC list, probably because `Update` reads them.